Screens that set the MDI parent's mode or selected-record fields reach the shared `MDIParentStart` form through the `global::a.ab.Forms` accessor. That path is unclear. These screens should instead use the project's own `My.MyProject.Forms` default-instance accessor, so navigation keeps going through one consistent and recognisable form instance.

In this file, the handler that closes everything on a startup error sets `MDIParentStart.mode` to `MODE_HOME` and then calls `zR` as if HOME were pressed. Elsewhere, `m_cust_no_selected` is stored after `SetPetsDetail`. Both reach the parent form through `global::a.ab.Forms`. The same accessor is used for `mode`, `m_karte_no`, `spec_id_selected`, `childFormCustInfo`, `childFormAccount` and similar members across several other screens. I want every one of them to go through `global::EvviZo.My.MyProject.Forms.MDIParentStart`, so each screen writes to the default instance that the parent actually reads.

The replacement is a plain qualifier swap. Assignment order stays as it is, so the mode is still set before `zR`, `RaiseFormHiding` or `ReturnToMain` runs. I keep the full `global::` prefix rather than adding a using, to avoid ambiguity with other `My` namespaces. The other screens need the same edit, and I will still search for remaining `a.ab.Forms` references. A test should check that after these handlers run, the default `MDIParentStart` instance holds the expected mode and selected customer number.